Cloud generation breaks on degenerate meshes. With no vertices, GenerateCloud throws, because taking the min and max of an empty sequence fails. When every vertex sits at the same height, the vertical height factor becomes NaN, so the vertical LUT lookup and the particle colours come out wrong. Both cases should generate without errors and give well-defined colours, with flat clouds taking the lowest-height colour.

GenerateCloud computes min and max of MeshData.Vertices' y values with LINQ Min and Max, and these throw on an empty sequence. It then divides (y - min) by d = max - min inside the VerticalLUT.GetInterpolatedColor call. When all heights are equal, d is zero, so the ratio is 0/0, which is NaN, and it flows into the colour blend. The comment above the min/max lines already names both problems, so I am fixing them and rewriting that comment to describe the new behaviour.

For the empty case I project to y, then use DefaultIfEmpty before Min and Max. That gives min and max of zero instead of an exception, and no particle loop then reads them anyway. Wrapping the whole method in an early return is another option, but it might skip other setup such as setting ParticleMaxSize, so I keep the flow intact. For the flat case I guard the division so that d > 0 uses the normal ratio, otherwise 0. The height factor is then 1, the lowest-particle colour, which matches the existing convention that the lowest point maps to 1. Tests should cover an empty mesh generating without throwing, and an all-equal-height mesh giving finite colours equal to the factor-1 LUT colour.